The GPS value structs in the RenviTra.IEvolution namespace take cryptic constructor parameter names. GPSPosition uses refe, degr, minu and seco. GPSAltitude, GPSSpeed, GPSDirection and GPSDistance use capitalized abbreviations such as Ref, Alt, Spe, Dir and Dis. Callers see these names in IntelliSense and need them for named arguments, so the public API is hard to read and breaks normal C# casing conventions. The constructors should take descriptive camelCase parameter names that match the fields they set, and their behaviour should not change.

Each of these small structs has a constructor that copies its arguments straight into public fields. GPSPosition copies into Reference, Degrees, Minutes and Seconds. GPSAltitude copies into Reference and Altitude. GPSSpeed, GPSDirection and GPSDistance each copy into Reference plus one value field. The assignments are correct, but the parameter names are truncated or PascalCase. Ref and Alt read like type or property names, and refe or seco mean nothing at a call site. This is purely a naming problem, and it shows up on the public surface.

I will rename every parameter to the lowercase form of the field it fills: reference, degrees, minutes, seconds, altitude, speed, direction, distance. An alternative is to drop the constructors in favour of object initializers, but that changes how callers build these values. Renaming keeps every positional call source-compatible. Lowercase names also never collide with the PascalCase fields, so I don't need this. qualifiers. C# is case-sensitive, so Reference = reference is unambiguous. The order of the parameters and the assignment bodies stay exactly as they are.

The one real compatibility risk is callers that use named arguments with the old names, such as Ref: or Alt:. Those would stop compiling. I still need to search the project, and any dependent code, for such calls and update them. Binary compatibility is not affected, because parameter names are not part of the signature. A test only needs to build each struct through its constructor and check that every field holds the value passed in the matching position. If a call using the new names as named arguments compiles, that pins down the new public names.